This connection's defaults set `centered` and `PosC` using enum member names that do not match the renamed `GirderBeamAlignment` and `ConnectionPosition` enums. The file needs to build again, and a new connection should still default to an eccentric alignment with the connection on the flange.

The default-setting block assigns `centered = GirderBeamAlignment.Eccentric` and `PosC = ConnectionPosition.Flange`. The shared enums have been renamed across the connection projects. Other connections now use members like `Left`, `Right`, `TopLocated`, `CenterLocated`, `ColumnWeb` and `BeamWeb`. For this class I probably need `GirderBeamAlignment.eccentric`, lowercase, and `ConnectionPosition.On_the_flange`. The old names will not compile. The lowercase and underscore style looks odd, but that is how the members are now spelled, so I follow the enum and do not add aliases.

The meaning of the defaults must stay the same. Skew stays at 10 degrees and the other defaults are untouched. Any `IsActive` or visibility check in this class that compares `PosC` or `centered` against old member names probably needs the same rename. That still needs a look, along with any persisted strings that store enum names. A test should confirm that a freshly constructed connection reports an eccentric alignment and the on-the-flange position.